The messenger dropdown on this form is filled with its arguments in the wrong order, so it probably shows no usable list of messengers and cannot pick the stored one when a record loads. It should list messengers by name, keyed by ID, and preselect the saved messenger.

Right now the call to Functions.FillCombo for cbxMessenger passes MessengerRepo.GetListSelectCommand() as the value field. It then builds the query text from MessengerRepo.MESSENGERS_ID followed by " from " and the messengers table. So the query is just the ID column name plus a from clause, and the select command sits where a column name belongs. The code comments note that LoadFromRow relies on the combo already holding items. With a broken fill, the stored messenger has nothing to match against.

Other FillCombo calls follow the order combo, value field, display field, query, for example "ID", "Caption", sql. I will pass MESSENGERS_ID as the value field and MESSENGERS_NAME as the display field. The query becomes GetListSelectCommand() plus the from clause, and the two trailing flags stay false, true. I would rather reuse the repo's select command than hand-write the SQL. I still need to check that it returns both the ID and name columns and has no from clause of its own. A test should open an existing record and confirm the names are listed and the saved messenger's ID is selected.